The Spread client code is full of casts that do nothing: nulls are cast to the type the parameter already expects, int arithmetic is wrapped in (int), and a mailbox starter object is cast to the function type it already is. They make the service-type classification, the group parsing and the mailbox setup harder to read than they need to be. I want that noise gone from the Spread module and from the program that starts the event consumer. Every behaviour must stay exactly as it is, including classification order, buffer offsets and how mailboxes are started.

Today the service-type check returns Choice<Unit,Unit,Unit,Unit> cases built with (Unit)null. The group parsers compute offsets like (int)(offset + (int)(i * MAX_GROUP_NAME)) and (int)(messOffset + 4). The mailbox in the connection code is started with (Option<AsyncGroup>)null. In the program, the consumer agent is started with a cast to FastFunc<MailboxProcessor<Spread.SpreadEvent>, Async<Unit>> around new ConsumerStarter() plus the same null option cast. None of these casts changes a value. They only restate types the compiler already knows, so the plan is to drop them and leave the logic untouched.

The only real risk is overload resolution and numeric typing. A bare null passed to NewChoice1Of4 through NewChoice4Of4 binds to Unit only if each factory has a single one-argument form, which is probably the case. The same goes for MailboxProcessor.Start taking null as its second argument, where a second two-argument overload with a reference-type second parameter would make the call ambiguous. In the program, dropping the FastFunc cast needs ConsumerStarter to convert implicitly to that function type, probably because it derives from it. I need to confirm that rather than assume it. For the offsets, offset, i, messOffset and MAX_GROUP_NAME all have to be int for the casts to be no-ops. If any of them were wider, removing the cast would break the build rather than quietly change a value, because the result goes into an int parameter. Either way the compiler settles each of these questions. I am not rewriting anything more broadly, such as the nested if/else ladder in the classifier or the do/while loops. That would go beyond cleanup and could disturb ordering that the comments document.

The ordering has to stay as it is. Regular is tested before Membership, so a word with both bits counts as regular. Transition is tested before RegMembership. Self-leave needs CausedByLeave, and anything else still throws FailureException("Unknown service type"). In parseGroups, each slot i still reads at offset + i * MAX_GROUP_NAME. In the membership parsing, the group count is read at messOffset and the groups start 4 bytes later. None of that moves.

Testing is mostly about holding behaviour still. The project must build cleanly with no ambiguity errors. A test should feed the classifier the flag combinations named in the comments and assert choices 1 to 4 and the exception. Another should build a buffer with several fixed-width group names and check that parseGroups returns them in order at the expected offsets. Starting a client and consumer mailbox and seeing events arrive confirms the null and starter arguments still bind as before.